The parameter names in StringTable's public methods give no clue to their purpose. GetOrAdd, Add and Find take a string argument called `gou`, and Add takes a value called `sIDIndex` that is actually stored as the entry's ContentId. The doc comments repeat these names, so they explain nothing either. Anyone calling these methods has to read the method bodies to learn what to pass. The parameters should have descriptive names that match the field they fill, and their naming should agree with the sibling table classes that are being tidied in the same way. No behaviour should change.

StringTable has three methods that take a ByteString called `gou`. GetOrAdd copies it into a block of NameLength and looks for an existing match. Add does the same lookup and then writes its second argument, `sIDIndex`, into `Entries[index].ContentId`. Find walks Entries and compares each PrimaryBlock against `gou` exactly. The names do not describe any of this. `gou` is unclear. `sIDIndex` suggests an index, yet the value is a content id. The @param tags just repeat the names and add nothing.

I'll rename the string argument to `name` in all three methods. That fits how the code already speaks of it: the comments say "the name is copied" and "no duplicate names are stored". I'll rename `sIDIndex` to `contentId` after the field it is assigned to. I'm renaming only the parameters, not tidying locals such as `v7`, `v6` and `iVar` or `vRet`. Keeping the scope small keeps the review a simple check that every use follows the new name. The sibling tables are getting the same treatment, IdStringTable and MessageGroupTable, where `name` and `contentId` become the shared vocabulary. Using the identical words here keeps the three classes consistent.

A few things need checking. In C#, parameter names are part of the public surface for named arguments. Any caller writing `gou:` or `sIDIndex:` would stop compiling, so I'll search the project for such call sites. Probably there are none, but it needs a look. Inside Add, the new `contentId` must not shadow or collide with anything. The only assignment target is the field `ContentId` reached through `this.Entries[...]`, so there is no clash. The doc comments have to be updated in step, or they will name parameters that no longer exist.

Behaviour does not change. A test should still pin it down, since a rename sweep can slip a wrong argument in. It should check three things. GetOrAdd with an empty name returns a slot with a change of 0. Adding an existing name returns its index with a change of 0. A fresh Add stores the given content id on the returned entry, and Find locates it by exact name.